The Direction enum carries a large set of alias names (RX, TX, TXRX, TxRx, RxTx, Send, Both, Any, Default and so on) that all map to the same few values. Callers use different spellings for the same direction, which makes the code hard to read and search. Collapse the enum to one name per direction, Rx, Tx, Rx_Tx and Invalid, and move every caller onto those names.

Today BmMessage's GenerateRXView checks Direction.RX or Direction.TXRX, and GenerateTXView checks Direction.TX or Direction.TXRX. These compile only because the enum aliases RX to Rx, TX to Tx and TXRX to Rx_Tx. Once the aliases are gone, those references break. Because the aliases share the underlying values, switching to Rx, Tx and Rx_Tx leaves behavior the same. RX view generation still fires for Rx and Rx_Tx, and TX view generation for Tx and Rx_Tx. Anything else, including Invalid, still falls through.

I am renaming call sites instead of keeping a few aliases marked obsolete, because the goal is one canonical spelling. Every other user of the old names has to move too: the LIN alias message construction and default fields, the CAN filter wizard mapping and image keys, the message variable lookup, and the TXRX handling. Other spellings such as Any or Default may still appear elsewhere and need a search. A test should check that each direction value still produces the expected RX and TX views.